The hub's weapon tutorial, which starts once stages 1-1 and 1-2 are won, has no automated coverage. It should walk the player through its dialog, the team button, the hero's change-weapon button, the first weapon in the picker (the spare rifle from the bag) and the equip button. It should end with the rifle equipped as the primary weapon, the player on the team page, and the tutorial handed on to the weapon-upgrade step. Without a test, a regression in any of these links silently strands new players partway through onboarding.

The hub tutorial phases are chained. The weapon-select phase is reached after stage 1-2, and it has to point at a fixed sequence of UI elements before passing control to the upgrade phase. Nothing in this test class exercises that path today. The phase depends on live game state: stage completion, the equipped primary weapon, a spare weapon with equiped=0 in the bag, and achievements waiting to be claimed. So I want an end-to-end test that drives the real pages and tutorial manager rather than a unit test of the phase class.

First I need a clean hub. If the current page isn't GameMainPage I go there, then close up to five stacked popups. Next comes the unlock condition, which is stages 11010 and 11020 won. I save their current status values so the finally block can restore them, treating a missing row as 0. I also need to silence achievement popups. Probably a claimable achievement (status 2) would open its own dialog or reward flow that competes with the tutorial pointer. So I record those achive_ids, downgrade them to status 1, and restore them to 2 afterwards. I also capture the current primary weapon id and the id of a spare, unequipped weapon, because the test's final claim is that the spare becomes primary.

Before the real run I visit the team page and call UpgradeChange(1) on the CommandoPage, then return to the main page. I expect this warms up the commando view so that its change-weapon button exists and is laid out when the tutorial looks for it. I'd rather do that than add waiting logic inside the tutorial itself. Then I set the stored phase key to Weapon_Select, end any hub tutorial already running, and call CreateUITutorial. That starts exactly the phase under test without replaying earlier phases.

Each step follows the same pattern. I wait with FramesUntil for the pointer to land on the expected element, assert it, then fire the real click handler. The steps are the dialog confirm, teamButton, changeWeaponButton, OnEnterPriStore on the main weapon, the first cellPrefab(Clone) under maskPanel_1(Clone), and ItemClicked. The pointer then returns to changeWeaponButton, which is the equip button in SelectWeaponPage, and ReplaceBtnClicked fires there. The frame limits are generous, 100 for the dialog and team button and 200 for the rest, because page transitions and server-style requests take several frames. I assert each pointer after the wait, so a timeout fails at the step that broke instead of at some later one.

The final assertions are the ones that matter. The phase instance is TutorialUpgradeWeapon, GlobalMiscData.TutorialPhase is Weapon_Upgrade, the primary equals the spare id, and the current page is TeamPage. One edge case is that the first cell in the picker must be the spare rifle. I rely on the list putting bag weapons first, and the test's equip assertion will catch it if that ordering changes.

Cleanup runs in finally so a failed step doesn't poison later tests. It re-equips the original primary through ReqEquipWeaponChange with no-op callbacks, restores both stage statuses, and sets the saved achievements back to claimable. No other file needs to change; the test uses existing helpers such as Session, Active, Pointed and Frames.